The ConstantForce blocks that read or write a property compare a boolean check result against a local variable that is set to true just for that comparison. This is noise, and every block repeats it. The check should read plainly, and each block's behaviour must stay exactly the same.

In In(), the code casts ConstantForceIn.Value to ConstantForce with "as". It then computes a bool named boxed from the cast. If that check fails, it fires the "Error" trigger and returns. After that, it tests boxed == boxedTrue, where boxedTrue is a local set to true at the top of the method. Comparing a bool to true is the same as testing the bool itself, so the extra local adds nothing. I drop the boxedTrue local and write if (boxed). This keeps the branch and the output assignment, hingejointOut.Value = constantForce.hingeJoint, just as they are.

The same pattern appears in many ConstantForce blocks: tag, name, collider, hideFlags and others. I make the same edit in each of them and leave their comments and casts alone. Behaviour does not change. A test should pin down three cases. A live component sets the output and fires the default trigger. Null input fires "Error". Input of the wrong type also fires "Error".